Every UpdateTable that sends a RowIdx column keeps numbering where the previous pass stopped. Enumerating the same table instance twice, for example on a retry or a second send, gives 3, 4, 5 instead of 0, 1, 2. RowIdx is meant to be each row's position in the batch, so each enumeration should number its rows from zero.

In DocumentUpdateTable the RowIdx value comes from the counter field. It is set into column 27 and incremented per item, and nothing resets it. Because it is a field, not a local, a second GetEnumerator pass continues from where the first ended. The doc comment and the inline comment both describe this carry-over. The same pattern recurs in the async document, cache instance, receipt recipient, outbox item, language reference data and dispatcher group tables, plus at least one more. I'll fix them all the same way.

The smallest fix is to set counter to 0 right before the foreach in the iterator body. That body runs lazily on each enumeration, so the reset happens per pass. I could make it a local, but the field is declared and documented in each class, and other code may read it, which I'd need to check. Resetting in place keeps the change small. One edge case is overlapping enumerations of the same instance, which would still share the field. I'll also update the comments so they say numbering restarts on each pass.

A test should enumerate one table of three items twice and assert RowIdx is 0, 1, 2 both times.